When a global-variable file entry has no numeric "type", the loader guesses one from the value. That guess can disagree with how an entry decides its type elsewhere. Entries without a stored type should keep the entry's own default, and explicit types should still load as written.

Right now each parsed element becomes a GlobalVarEntry in one object initializer. Type is always assigned there: the cast of the "type" property when it is a number that fits an Int32, otherwise GVTypeDetector.Detect(value). So a file with no type still gets a guessed type at load time, and that overrides whatever GlobalVarEntry would choose by default. This also runs after any logic tied to setting Value. I still need to check how GlobalVarEntry initialises Type and whether its Value setter does anything.

The fix is to build the entry with Name and Value only, then assign Type afterwards only when the JSON gives a usable integer. I don't want to keep the detector behind a flag, because the point is to stop guessing at load. A "type" that is a string, a non-integer, or out of Int32 range is treated as absent, as it is today. Tests should check that an explicit numeric type survives a load, and that a missing or non-numeric type leaves Type at the entry's default instead of the detector's result.